When a spot row already exists and is rebuilt, it keeps its detection mode, scale, organelle and compartments, but the user's spot tuning (dense spots, maximum seed growth, minimum above background) is reset. Those tuning choices should survive the rebuild. Separately, the Traditional threshold candidate list should spell out its fixed value of 100 directly.

When existingSpotRow is not null, the code copies ThresholdMode, RawThresholdScale, Organelle and SpotCompartments from the old row onto the new one. It does not copy DenseSpots, MaxSeedGrowth or SpotMinAbove, so the new row probably falls back to defaults and the user loses whatever tuning they set. The fix is to copy those three properties the same way, next to ThresholdMode, and to widen the comment to mention spot tuning. I'm keeping it to explicit property copies to match the surrounding style rather than switching to a general clone helper. A test should build a row with non-default values for the three settings, rebuild it, and assert that the values are still there.

In the candidate list, the third Traditional threshold uses DefaultSegmentationPreviewMinArea. That is a minimum-area constant, not a threshold. The comment right above says 80/90/100/110 are fixed thresholds, so I'm writing the literal 100. That keeps the list from shifting if the area constant ever changes. I'll still check whether that constant is used anywhere else.